On a fresh install, or whenever an updated master database ships, Flow starts its controller before the installed FlowMaster.sdf has been copied into the config directory. The controller should always seed from the installed databases so that first start and upgrades work.

Right now the application wires up the config repository and notification panel, then constructs FlowController, then calls UpdateDatabase on FlowMasterFile. UpdateDatabase runs CopyNewInstallFlowMaster, then SynchFlowMaster against ProjectController.FlowMasterDataContext, then ClearDbInstallDirectory. The copy runs only after the controller is built. If the controller, or the project controller it creates, already seeds or opens the master from the installed databases during construction, it works against a file that is missing or out of date. So the copy has to run before construction. I want to call it from startup and pass the known path: FlowContext.FlowConfigDirPath combined with "FlowMaster.sdf".

I can't make the copy earlier by leaving it inside UpdateDatabase, because that method needs a built controller. So I move the copy to startup and drop it from UpdateDatabase, which leaves UpdateDatabase to sync and clear the install directory. Otherwise the copy would run twice. I still need to check that FlowMasterFile resolves to the same path I build by hand. If it doesn't, the copy and the sync would act on different files. I also need to check any other callers of UpdateDatabase, which would lose the copy step. A test should start from an empty config directory and confirm that FlowMaster.sdf exists and holds the installed schema before the controller reads it.